When "select all" is ticked in the payslip mail grid, the ticked-row count comes out wrong. Rows with mailing disabled stay unticked but are still counted. With 10 rows and 3 disabled, it reports 10 instead of 7. The count should match the rows that are actually ticked.

When the header checkbox is true, the code sets TrueCount1 to Grid1.VisibleRowCount up front. It then loops over the visible rows and ticks only those whose item is an AALStrukMitarbeiterLohnabrechnungDruckMail with IsEnabledMailAktiv true. The two disagree: null items and mail-disabled rows are skipped by the loop but already included in the count. So anything that relies on TrueCount1 probably believes every row is selected. That likely includes the header's tri-state logic and later single-row toggles, which should still be checked.

I start TrueCount1 at zero and increment it in the same branch that calls SetCellValue, so the count follows from the ticking. I prefer this over recomputing later or subtracting disabled rows because it cannot drift apart. A test should cover a grid with some disabled rows and assert the count equals the number of enabled rows. A grid where every row is disabled should give zero.